The template editor no longer builds against the Visual Studio SDK interop assemblies we now target. It still relies on the old managed package framework namespace and on interop type names that have since been renamed. It also has no proper way to compile a template from the editor and see the result. The compile command should build the template, with debug information when the template is about to be debugged. It should then list every compiler error in the output window, tied to the template's file and line where possible, and finish with a total count, including "Compile: 0 error(s)" when the build is clean.

The editor code imports Microsoft.VisualStudio.Package alongside the Shell, TextManager and OLE interop namespaces. It uses that older layer's names in several places. Hidden regions are typed with HIDDEN_REGION_TYPES.hrtCollapsible in three spots, for the output-code regions and the template-code regions. Command status in QueryStatus is built from tagOLECMDF flags. Services are fetched through a bare Package.GetUIService, both for the expansion manager and for the open-document shell. Against the interop we build on now, those spellings are HIDDEN_REGION_TYPE and OLECMDF. The value cast to int or uint stays the same, so the collapsible regions and the enabled or supported bits behave exactly as before.

Dropping the Microsoft.VisualStudio.Package import is the cause-and-effect core. Once it is gone, the bare name Package no longer refers to anything useful, and it collides with the shell's Package base class. I qualify those calls as TemplateProject.Package.GetUIService. This is probably the sited package instance that TemplateProject exposes, and I still need to confirm it is set before the editor asks for services. I could have kept the import and fully qualified every conflicting type, but that keeps a dependency we are trying to shed. SelectionContainer could still be ambiguous with the other namespaces this file imports, so I pin it to Microsoft.VisualStudio.Shell.SelectionContainer with an alias rather than qualifying every use.

For the missing compile feedback, BatchCompile already drives m_TemplateCompiler. What is lacking is a UI-facing step that reports to the user. I want one method taking a debug flag. It sets m_TemplateCompiler.GenerateDebug, runs BatchCompile, clears the default output pane, and writes one line per entry in m_TemplateCompiler.Errors. Each error's text goes through GetErrorLine, which probably exists in this file already and returns the template line plus a cleaned message. When the line is positive, the entry is written as m_Moniker followed by "(line): error:" and the message. That mirrors the usual compiler format, so the output window can jump to the spot in the template. When no line can be recovered, the raw error text is written unchanged. After the loop comes "Compile: N error(s)", and the pane is activated so the user sees it without hunting.

The edge cases are narrow. A clean compile still clears the pane and prints "Compile: 0 error(s)", so a stale error list never lingers. The line > 0 test decides between the located form and the raw form, so an unparseable message still shows up and is not dropped. The summary count comes from Errors.Count, not from the number of lines written, so the two cannot drift apart. I assume TemplateProject.DefaultOutputWindowPane returns a usable pane. That needs a look on the TemplateProject side, and it must exist there for this to compile.

Beyond this file, the command handlers for compile and for compile-before-debug have to call the new method with false and true respectively. The companion package that now handles .dktp definitions takes over the old framework's selection and service plumbing through its own Package and GetUIService. It should be checked that nothing else in the template project still relies on the removed namespace.

A test should open a small valid template in the editor and execute the compile command. It should then assert that the output text contains "Compile: 0 error(s)". Running it afterwards should produce the rendered file with the expected generated classes. A second case worth pinning down is a template with a deliberate error. It should check that the output carries the moniker with a positive line number and the "error:" marker, and that the summary count matches.